The registry page in UNI_Config misbehaves in two ways. Changing the root key combo box should reload the stored value once a valid key and value are selected, but today it reloads only when the selection is invalid. Also, a failed save can crash instead of telling the user it failed.

In cbRegRootKey_TextChanged the handler calls RegReadValue only when ValidateSelectedRegistryOptions returns false. That is inverted: it reads the registry exactly when the selected options are known to be bad, and it never refreshes the shown value when they become good. Dropping the negation makes the handler read only after validation passes, which is the purpose of the validation call. I could add a separate guard inside RegReadValue instead, but the check already sits here and simply has the wrong sense.

In the save path, the failure branch builds its message from exception.Message. It looks like isSuccess can be false with no exception captured, and then the error dialog itself would throw a NullReferenceException. I will append the message only when exception is not null and an empty string otherwise, so the "könnte nicht gespeichert werden" dialog always appears. A test should check that switching the root key to a valid choice reads the value and an invalid one does not, and that a failed save with no exception still shows the dialog.